The game no longer builds: the screen fade overlay refers to a screen width and height that nothing declares. The new MIROVIA menu also needs the screen size and centre to lay out its covers, arrows and title. Both should work at the 1280×720 resolution.

The fade drawn at the end of Draw fills a rectangle sized by WIDTH and HEIGHT. As far as I can tell, nothing in the game class declares them, so this line breaks the build. The MIROVIA_Draw I am adding positions everything from the screen centre and right edge. Rather than scatter more 640/360/1280 literals, I'll declare WIDTH = 1280 and HEIGHT = 720 as constants next to the graphics fields. HALF_WIDTH and HALF_HEIGHT derive from them. The values should match the back buffer the constructor probably sets, and I'll note that in a comment, since the two can drift apart if either changes alone.

While I'm on the fade, I'll make every Color argument an explicit byte, as I'm doing for the other Color calls. Then the call uses the four-byte overload uniformly instead of mixing int literals with a byte alpha. A test is mainly a clean build. After that, check that the fade covers the whole 1280×720 screen and that the MIROVIA covers and arrows sit centred.